This class works, but a few spots make it harder to read and maintain than it should be. The dictionary-constructor signature is built by looking up a type from a hand-written string. The parameter parsing uses a switch with only a default branch. Values that are already strings get converted to strings again. A local variable name in the return-setting method is misspelled. I want these tidied so the code says plainly what it does. Extension loading, parameter parsing, FetchXML filter conversion and the returned entity collection must behave exactly as they do now.

Right now `s_atypDictionary` is built by calling `Type.GetType` on the literal "System.Collections.Generic.Dictionary`2[System.String,System.String]". It works because the type lives in the core library, but the compiler cannot check that string. A typo or a change in assembly resolution would only show up at run time, and `GetType` would return null rather than fail. GetExtension relies on this array to decide whether an extension takes a dictionary constructor. I'll use `typeof(Dictionary<string, string>)` in an implicitly sized array. That gives the same `Type` object, checked at compile time, and it matches the `Dictionary<string,string>` the parameters are actually merged into.

In the loop that reads child nodes, each `Param` element goes through `switch (node.Attributes["Name"].Value)` with only a `default` case. The switch chooses nothing, so it only adds nesting and suggests there are special parameter names when there are none. I'll flatten it to the three statements it runs: read the `Name` attribute, trim the inner text, and `Add` to `dctParams`. The order of evaluation and the exceptions that can happen stay the same. A missing `Name` attribute still fails when the attribute is read, and `Add` behaves as before. I'm not changing any of that here.

In the FetchXML path, `fetchExp.Query` and the `Value` properties of the `attribute` and `value` XML attributes are already strings, so calling `.ToString()` on them does nothing. I'll drop those calls. One small difference needs a check. If a `value` attribute were missing, `.Value` would throw the same null-reference error whether or not `.ToString()` follows, so removing it doesn't hide or add a failure. The condition is still built with `ConditionOperator.Equal`, and `ExtensionData` and `EntityName` are still copied from the same sources. The null `XmlResolver` setting stays exactly where it is.

In `SetReturn`, the local `collEntites` is misspelled. I'll rename it to `collEntities` everywhere it's used in that method. It's a local, so nothing outside the method can be affected. The branches stay the same: reuse the existing `BusinessEntityCollection` output parameter if there is one, otherwise create one and store it. Then either overwrite the value field on the first entity or add a new entity carrying the name and value fields. No other file should need to change. I should still search the project for anything else that reads `s_atypDictionary` to confirm it only compares against constructor signatures, because the array length and element type stay the same.

Because this is meant to keep behavior unchanged, tests should pin that down rather than check anything new. An extension with a `Dictionary<string, string>` constructor should still be found and receive the merged parameters. Parsing `Param` nodes should produce the same key/value pairs, with whitespace trimmed. A FetchXML query with a filter should still turn into equality conditions with the right attribute, value and entity name. `SetReturn` should both create the collection when it is absent and update the first entity when one already exists.